The pipeline execution context is misspelled "Excecution" across the cmdlet code: the property ExcecutionContext, the type PipelineExcecutionContext and the parameters named excecutionContext. The name should be spelled "Execution" everywhere. The typo makes searching harder, and it will spread as new cmdlets copy the existing ones.

This cmdlet walks every MonGroupDataContract instance through ExcecutionContext.ClApiInterface. When a group matches m_include, it fetches the collector list once and hands the context to MonitoringGroup.ResolveDependencies. Collector.ResolveDependencies, MonitoringGroup.CreationContext and several other cmdlets use the same misspelled property, type and parameter names. The fix is a pure rename, so behaviour must stay exactly as it is. The lazy null-coalescing fetch of collectors, the matching and WriteObject keep their current form.

The rename only compiles if every reference moves together: the property on the cmdlet base, which is probably where ExcecutionContext is declared; the PipelineExcecutionContext class and its file; the ResolveDependencies signatures; and every cmdlet not yet checked. I won't keep a forwarding alias with the old name. It would keep the typo alive, and nothing outside should bind to it, though that still needs a look. A clean build is the main check. Existing tests should pass unchanged, apart from any that name the type.